Switching on auto-refresh in the pick-up list does nothing: the list never starts refreshing and the choice is not remembered. Switching it off already clears the saved preference. Turning it on should save the preference and start the periodic refresh, so staff see new pick-up orders without reloading by hand.

In ToggleSwitch1_Toggled the IsOn branch is empty. Only the off branch writes My.Settings.autofreshPickupList = False, so the on state is never saved and autoFreshTimer is never enabled from here. The fix is to mirror the off branch: set the setting to True and enable the timer. A timed refresh should also skip work when the user is busy in another window. I'm adding a private IsActive check for that. For an MDI child it compares MdiParent.ActiveMdiChild with Me; for a standalone form it uses Form.ActiveForm. The tick handler probably needs to consult it, and I still need to look at that handler.

The load routine declares a local sortBylocation. I'm dropping that local so the value lands where the rest of the class can read it, likely for reuse on refresh. I need to confirm a class-level field with that name exists. Otherwise the build breaks. A test should check three things: turning on saves True and enables the timer, turning off saves False, and IsActive is false while another MDI child has focus.